Profile ids and the parser version string are written out as literals in many places. "lithosharp-markdown/1", "velbenia-docs/2", "commonmark/0.31.2", "native-yaml/1" and the long parser version hash are each repeated in several files, and comments like "keep identical" exist only because nothing enforces that. A typo or a partial update would quietly break profile checks, such as footnotes and directives that are gated on the docs profile, or cause snapshot mismatches in link edits. Each of these values should be defined once, with every use reading from that definition. Behaviour must not change.

Right now the public MarkdownParseOptions constructors use "lithosharp-markdown/1" as the default for profileId, and the private defaultOptions in MarkdownParser repeats the same literal. A comment there says the two must match. The footnote entry point falls back to an MdOptions with "velbenia-docs/2" when no options are given. MarkdownFootnoteDocument.IsEnabled compares Analysis.ProfileId against that same literal again. Other files repeat it too: MdDirectiveSyntax checks the docs profile, MdLinkEdits lists the three supported profiles and compares against the parser version hash, MdYamlDocument hard-codes that hash and "native-yaml/1", and MdFrontMatterScanResult hard-codes the hash. Their comments ask readers to keep the copies in sync by hand.

MdParser already has ParserVersion and YamlProfileId as internal consts, so the version and YAML values should point at those. The markdown profile ids belong with the options type. I'll give MdOptions DefaultProfile, DocsProfile and CommonMarkProfile constants. They have to be const and not static readonly, because they serve as default parameter values in the public constructors and as patterns in MdLinkEdits' "is not (... or ...)" check. Both of those need compile-time constants. Because they are const, the compiler also bakes the value into the call site of each public constructor default. That means the string values themselves must stay exactly as they are.

The values are unchanged, so behaviour should be the same. The main risk is a transcription mistake when I define the constants, for example swapping the default and docs ids. The "keep identical" comments in MdParser and MdFrontMatterScanResult become pointless and can go. The doc comment on IsEnabled still says "lithosharp-markdown/1" in prose. That's fine as documentation, but it could drift from the constant later.

Tests should pin the literal values. One should check that new MarkdownParseOptions() reports profile "lithosharp-markdown/1". Another should check that the footnote analysis with null options reports IsEnabled true and that default options report false. A third should check that link edits still accept all three profiles and reject any other. Parser version strings from the front-matter scan and the YAML document should stay equal to what MdLinkEdits validates.